The node-type list view code has misleading and misspelled names. Its icon table is called as if it held image names, when it actually holds loaded bitmaps. The shared pack-URI prefix has an opaque name and a typo in its comment. One setter's parameter is spelled "categrory". The list-item icon argument is named like a list index, even though it is a resource id. Please rename these so each name says what the thing is, with no change in behaviour. Related spelling slips elsewhere in the editor (an interface name, an observer adapter class) should get the same treatment.

The list view builds its icon table once. It walks the generator range from NODETYPE_GEN_FIRST to NODETYPE_GEN_LAST and the operator range from NODETYPE_OP_FIRST to NODETYPE_OP_LAST. For each it joins a shared pack URI prefix with an image name and stores a BitmapImage keyed by resource id in a list of KeyValuePair<uint, BitmapImage>. resid2img then does a linear search over that list and returns null when an id has no icon. add_list_item calls it and falls back to a text-only item on null. The logic is fine. The names are what mislead.

The list field is resid2imgname_map_, but its values are bitmaps, not names. Anyone reading resid2img would expect a string lookup. I'll rename it to resid2img_map_, which matches the lookup function's own name. The prefix local text1 says nothing. Since it holds the pack://application:,,,/nodetypeimgs/ prefix, pack_uri_prefix is the honest name, and the comment's "stirng" gets fixed at the same time. set_category_treeview_controller has a parameter spelled categrory_treeview_controller, a plain typo, and it should match the field it assigns.

add_list_item's icon_idx is the subtler one. The doc comment already has to warn that it is a resource id and not a list index. A name that needs a disclaimer is the wrong name. Calling it icon_resid makes the warning unnecessary, so I'll drop that clause and keep the part about param being the node type stored in Tag. I considered just rewording the comment instead. But the misleading word would then still show at every use inside the method, so renaming is better.

The other slips get the same fix. CategoryTreeViewController implements ITreeViewContoller, which should become ITreeViewController. That means the interface declaration and any other implementers or references need updating too, and I still need to search the project for them before building. In the properties view, FloatValObserverAdapater becomes FloatValObserverAdapter at its declaration, its constructor, the field type and the construction site. IntValObserverAdapter is already spelled correctly. The hide_all loop's n0 becomes expanders_count so the bound reads as what it is.

All of these are private fields, locals, parameters or internal/private types. No string literal or resource path changes: the prefix text and the image names stay byte-for-byte the same. Runtime lookups therefore resolve exactly as before. The only risk is a missed reference, and the compiler will catch that rather than it failing silently. XAML that might mention the interface or adapter is worth a grep, though these are probably code-only types.

No new behaviour means no new test logic. If there is coverage, it should confirm that every id in the generator and operator ranges still resolves to a non-null bitmap. It should also confirm that an id outside both ranges still yields null and so a text-only item. Beyond that, a clean build is the real check that every renamed identifier was updated consistently.